When the phone app asks for a table's detail (the "detailtable" request), nothing checks that a reply actually comes back through the relay with the table's open game lines and its money totals. I want that round trip to work and stay covered, so staff on the phone see what a table currently owes and we catch any break before a release.

Today the socket router's "detailtable" case strips "-app-flutter" from the nickname, checks the user with Check_Existed_User, and then just awaits HandleDetailTable. The reply is produced and sent somewhere inside that handler, so the router can't see or pass on the result, and no test goes through this path. I'll have HandleDetailTable return its answer object and let the router send it with EmitWpfAsync only when it is non-null. That keeps the sending in the router, as other paths probably do, and lets a test read the answer through the relay. The events query in a view model compares Event_Active with Convert.ToByte(1) inside the LINQ expression; I'll use a plain (byte)1 cast instead. The detail totals probably run that query, and the Convert call may not translate into the database query.

The test starts TestClock and adds a table with a 60000 price plus one 45-minute game order worth 45000. The user check would call the vendor remotely, and that request names MessageBox, so the test puts "club1|club1" into the private _userOkCache with an expiry five minutes ahead. The test then expects a single line with This_Money equal to 45000, FeeTaxInfo.Status true, and a TotalMoney of at least 45000, since fees or taxes may raise it.